This class lacks the ten static pre/post delegate slots that other code probably expects to find on it by name, as sibling classes in the application also lack theirs. Until they exist, the build or event wiring for these methods fails. Methods like getVendInvoiceHeaderDataList should keep behaving as they do today.

The class currently ends after the getVendInvoiceHeaderDataList wrapper, which simply returns getVendInvoiceHeaderDataList_Original(). It declares no static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Other code probably references such fields on this class by specific names to attach or fire pre/post handlers. Where they are missing, that code cannot bind. Most sibling classes need two such slots, but this one needs ten: dzz and eaa through eai. The names are unclear, but they have to match exactly what the callers use, so I copy them rather than tidy them up.

I add plain public static fields, not properties or instance members. That matches the shape used across the other classes, and callers probably access them directly. The fields start out null, so any code that invokes them should check for null first. That still needs a look. The same kind of declaration has to go into every other affected class, each with its own pair of names.

A test should confirm that the project compiles, that each named field exists as a public static XppPrePostDelegate, and that calling getVendInvoiceHeaderDataList with no handlers attached still returns the original result.